The stage settings store the passive (resisting) pressure method and the driving pressure method in fields with opaque names such as `ao` and `h`. This makes the soil spring setup, warning checks and wall design code hard to read and easy to get wrong. These fields should have descriptive names so the code says what it means, with no change in behaviour.

In the soil spring setup, `spE.ao` is compared with an integer code. When it matches, `Kp_A` is recomputed with `EarthPressure.Kp_CaquotKerisel` before the spring flow value is formed. Other code uses the same field. The warning checks branch on it to pick the `Resist_Ko_M` or `Resist_KpDIV` warnings. The wall design code uses it to decide on dredge nodes. So it is clearly the passive method selector, and `h` plays the same role for the drive method. I am renaming the field to `PassiveMethod` rather than adding a wrapper property or a comment. An alias would leave two names for one value, and the short name would still appear at every use.

The rename has to reach every reader and writer of the stage settings, including the bulk update in the calculation module and anything that serializes these fields. Serialization still needs a check so saved files keep loading. Comparisons and constants stay exactly as they are. A test should confirm that identical inputs still produce the same `spG.Flow` values and the same warnings for each method code.